The game code still carries the old "EvraNix" prefix, which is being replaced by "FBGame" across the project. In this manager file the title-screen preload, the Lua hot-fix script that hooks the main entry component, the story-map data loading and the quest-context reset at logout all still refer to the old EvraNix-named types, and the RensaRix namespace import is still present. Once the project-wide rename lands, this file has to follow it so that it compiles and startup, data loading and logout keep working as before.

Right now this manager calls into several EvraNix-prefixed types. After init it preloads the title UI with UIContextMgr.PreLoad(new EvraNix_TitleContext()). GetLuaScript builds a Lua string that imports EvraNix_Main through luanet.import_type and overrides its m_Fix_Awake, which prints a marker line and shows a FEPOPWindowUI popup. The data-loading sequence calls EvraNixStoryDataLoader.LoadStoryMapData(), and the clear routine calls EvraNixQuestContext.Clear(). There is also a `using RensaRix;` directive. Since those types are being renamed to the FBGame prefix elsewhere, the C# references will no longer compile, and I am dropping the RensaRix import as part of the same cleanup.

For the C# call sites the compiler will find any leftovers. The Lua string does not get that check: luanet.import_type('EvraNix_Main') would only fail at runtime when DoString runs, so I need to change the quoted type name, the local variable, the hook assignment and the print text together. Doing the rename by hand, rather than adding a compatibility alias, keeps one consistent name and leaves no stale type behind. The UGUIToolTip lookup of "FBGame_Main/POP" also depends on the scene's root object being named FBGame_Main, so the scene and prefab probably need to be checked as well.

To test this I want a clean build, then a run through startup. The title context should preload without errors, the Lua hook should print the FBGame_Main marker and show the Hello popup, story map data should load, and logout should still clear the quest context.